The prefab builders that make a cell's look, a herd zombie, a plain pirate, an animal and a piece of ground are private to the Prefabs class. Tool scenes and tests that need one of these objects have to build their own copies by hand: adding the rigidbody, trigger collider, CellShape and so on. Those copies drift from what the game actually spawns. The same builders the game uses should be callable from outside Prefabs, so that every scene and test gets the same objects.

Right now Shape, Zombie, Pirate, Animal and Piece are plain static methods, so they are private to Prefabs. Only Prefabs itself can turn them into the objects the game registers. Elsewhere, code such as the tool scenes' AICell and ControlTest puts together a Rigidbody2D with zero gravity, a trigger CircleCollider2D and a CellShape by hand. That is a second, thinner version of what CellObject produces, and it has no animator or sprite. I'm moving those tool scenes onto Prefabs.CellObject and Prefabs.Taunt. The new play tests will probably also want to make a zombie, pirate, animal or ground piece directly, without going through a whole scene. So the rest of the family has to be reachable too.

I'm making these builders public rather than adding thin wrappers or copying their bodies. The point is a single source of truth for how each object is put together. Internal would likely do inside one assembly, but the tests may sit in a separate assembly, so public is simpler. The bodies stay the same: only who can call them changes. One thing callers must keep in mind is that these builders create live objects through Build.Obj. Calling one from a test or a tool scene places that object in whatever scene is current, and the caller then owns it. The callers still need a look to make sure they don't leave stray objects behind.

A test should build each one through the now-public method and check what it gets. For Zombie, that means a Cell with the HERD function and the ZOMBIE_1_1 shape, plus its WanderAroundPoint. For Pirate, the PIRATE_1_SWORD shape. For Animal, the CHICKEN shape. For Piece, an EnvironmentObject. The tool scenes that use CellObject should also still wake their cells on start.